Head and upgrade pickups pick their sprite key and pickup message from the enum value, such as "head_" plus the head type or "upgrade_" plus the upgrade type. These keys do not always match the names the assets and texts use, so some pickups show the wrong art or message. Keys should follow each piece's human-readable name, so that enum spellings no longer decide which art and text a pickup gets.

Right now Gear.Head builds its sprite key as "head_" plus the HeadType enum. Gear.Upgrade sets pickup_message to "upgrade_" plus the UpgradeType enum. The enum identifiers use camelCase like bulletBounce, dashLength, enemyExplodes and hpIncrease, and the assets and texts probably use snake_case names taken from the display name. I'll derive both keys from the name argument. For heads I strip " head" and turn spaces into underscores. For upgrades I strip " upgrade" and do the same, so "dash length upgrade" gives "upgrade_dash_length". Renaming the enums would break serialized data and gameplay code, so I'd rather not. A separate lookup table is one more thing to keep in sync. The names are already the readable form, so they are the natural source.

This makes the name argument carry meaning. "explode upgrade" has to become "enemy explodes upgrade" to land on upgrade_enemy_explodes. Prefabs.Heart passes "heart", which would give "upgrade_heart". It needs to pass "health upgrade" and then set go.name back to "heart". Any other caller of Head or Upgrade should get a look for names that don't end in the expected suffix. A test should check that each upgrade's pickup_message and each head's sprite key match an existing asset or text entry.